The local edit client's HTTP handler has two related faults. A GET whose Host header is not localhost, 127.0.0.1 or ::1 still updates the desktop's cleanup interval, even though the client declines to answer it. POST requests also share one edit action object and one logon action object across the whole handler, so overlapping requests can mix up each other's navigator URL, desktop, document, user or password. Only local requests should be able to change settings, and each POST should be handled on its own, so that the document that opens and the account used are the ones that request asked for.

In the GET handler, the code first reads the Host header. It then splits the request URL on INTERVAL and takes the Referer up to the first "?" as the repository URL. It calls DesktopXML.Instance().UpdateCleanupIntervalConfig with those two values. Only after all that does it check whether the host starts with localhost, 127.0.0.1 or ::1. So the interval update runs for every request that reaches the handler, and the host check only decides whether "Edit is available now!" is written back. This is the wrong order. The check is what marks a request as coming from the local page, and it should control the side effect as well as the reply.

The fix for GET is to move the whole try/catch inside the localhost branch, just before writeSuccess. The failure handling stays as it is. If the URL has no INTERVAL segment, indexing the split result at 1 throws. If there is no Referer, ToString on a missing header throws. In both cases the catch logs "Failed to set interval value for desktop." with the message, and the success reply still goes out. I am not adding a separate early rejection path, because the existing else branch already handles non-local hosts. A missing Host header still fails at the first line, and I leave that unchanged.

For POST, the class keeps `action` and `logonAction` as instance fields. handlePOSTRequest assigns a new object to the field and then fills it property by property through `this.`. The edit path then starts a Thread on action.processAction. The handler instance probably serves more than one connection. If two POSTs overlap, the second can replace the field while the first is still filling in navigatorURL, docId or mode. The first request's later assignments then land on the second request's object, and one thread may start with a mix of both requests' values. The logon path has the same problem with userId and password. Nothing reads these fields outside the method, so I am deleting both fields and using locals of type ICNLogonAction and ICNEditAction. Each request then builds and starts exactly its own object. The thread setup, including copying CurrentUICulture, stays as it is.

Another option is to lock around the POST handling. That would serialize unrelated edits for no benefit, because the shared state exists only because of the fields. I also need to check the rest of the project for any other code that reads these fields, including tests that reach them through reflection. I expect none.

UpdateCleanupIntervalConfig ends up in DesktopXML, where the list locks now go through _SingletonLock instead of locking on the list references. That shared lock is what makes concurrent local GETs and POSTs touching desktop settings reasonable to allow. I should confirm that the interval update path uses the same lock and does not take its own lock on the list.

Tests should cover three things. First, a GET with a non-local Host and an INTERVAL value leaves the cleanup interval configuration unchanged. Second, the same request with Host localhost updates the interval for the Referer's URL with the query string removed. Third, for POST, two edit requests with different docId and mode values sent close together should each produce an entry for their own document. A logon POST should use exactly the userId and password it sent.